The resource MIME-type constants in QuizzleMeMobileConstants are misspelled as "MEME", for example RESOURCEMEME_AUDIO and RESOURCEMEME_IMAGE. Anyone reading or searching for them has to guess the wrong spelling. They should be spelled RESOURCEMIME_* across the project, including the test quiz data.

The constants compared against QuizQuestion.ResourceMimeType are named RESOURCEMEME_AUDIO and RESOURCEMEME_IMAGE. They are used when counting required audio and image resources in the controller, when choosing the equalizer or image display in the question view, and when selecting audio media keys. The test controller that builds sample quizzes assigns them too. The name is just a typo for MIME. I'm renaming the constants rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same value and keep the typo alive. The rename means every reference has to move in the same step, or the build breaks. That covers this test controller's sample questions and the view and controller comparisons. Other callers probably exist and still need a search.

The string values themselves shouldn't change, so data already stored or received still matches. The ToLower comparisons depend on those values staying lowercase. Beyond a clean compile, a test should check that the sample image and audio questions are still counted as image and audio resources.